GetLists strips the scheme from the stored database address on its own, by removing the HTTPS and HTTP URL prefixes. Other requests get their host from the shared Adress property. The two can drift apart, so the lists call may end up aimed at a different host string than every other call. The lists request should use the same address as the rest.

GetLists loads fresh settings through OBPortalManager.LoadOBPSettings and builds its own ObWsRequest. For the host it takes setting.DbAdress and strips OBSConst.HttpsUrl and OBSConst.HttpUrl by hand. The rest of the class appears to use the Adress property, which probably does its own normalisation. That duplicated logic is the problem: any change to how Adress cleans the address would not reach GetLists. I'll pass Adress instead. I'm relying on Adress reading the settings that LoadOBPSettings has just refreshed. I still need to check that Adress does read them and does not hold a value cached earlier. Otherwise, after a settings change, GetLists would go back to using a stale host.

The user, password, port, IsHttps flag, proxy and TimeoutOtherRequest still come from the freshly loaded settings and the existing fields, unchanged. I'll update the doc comment to note that the load also refreshes what Adress reads. A test should store a DbAdress with a scheme prefix, call GetLists, and check that the host sent matches what Adress returns.